Two things break the data provider for List & Label 12 today. First, a query whose result has two columns with the same name fails while the cache table is being built, because adding the second column throws a duplicate-name error. Second, related child rows are filtered through a DataView filter built from the parent key value, and non-string keys are formatted with the current culture. Decimals, dates and GUIDs then produce filter expressions that fail or match the wrong rows. Duplicate column names should load, and relation filtering should work the same under any culture.

When the cache DataTable is built from the reader's schema table, each schema row becomes a DataColumn named after row["ColumnName"] and is added to dt.Columns. The code already notes that a repeated name makes Columns.Add throw DuplicateNameException, so any SELECT with two same-named result columns, such as a join returning two "ID" fields, fails outright. The cache rows are filled by ordinal, so the column name does not matter for filling. If dt.Columns.Contains(columnName) is true, I can pass null as the name, and DataColumn then gets a generated default name. That is simpler and safer than inventing a suffix scheme, which could itself collide with a real column. Reports that refer to the second column by name still won't find it under the original name, but the load succeeds.

The second problem is in the two enumeration paths that build a DataView on relation.ChildTable. Each filters on the first child key column using the first parent key value. Strings are quoted with doubled single quotes. Everything else goes straight through String.Format, so the current culture decides the text. A decimal under a comma-decimal culture becomes "1,5", which the DataView expression parser reads wrongly. A DateTime becomes an unquoted culture date, which is not a valid literal. A Guid becomes a bare token, which doesn't parse at all.

I'll put the formatting in one private static helper and use it at both filter sites, so the two paths can't drift apart. Strings keep the existing quote-doubling. A Guid becomes Convert('...', 'System.Guid') so it compares against a Guid column. A DateTime becomes a #...# literal in an invariant ISO-like format with seven fractional digits, so precision isn't lost. Everything else goes through Convert.ToString with InvariantCulture, which gives "1.5" for numbers and plain values for integers and booleans. The comment explaining the quoting needs updating to say values are formatted independently of the culture. The composite-key limitation, filtering on the first column only, stays as it is. A DBNull key probably still yields an odd filter, and I'm not addressing that here.

Tests should cover a query with duplicate column names loading without an exception, with the second column present and holding the right data by ordinal. Relation filtering should be checked with decimal, DateTime and Guid parent keys under a non-invariant culture such as de-DE, confirming the correct child rows come back. A string key containing an apostrophe should still match.